The file grep component does not build. Its methods use a large set of state fields (file masks, folders, content to find, attribute and size limits, date ranges, thread settings, the found list and the event handlers), and its class factory assigns a static singleton, but nothing in the class declares any of them. The factory also names its parent factory by a member that is probably no longer there, since other components now use the base factory's Instance. I want the component to compile again and register through the shared factory chain, with no change in behaviour.

Today TLMDFileGrep's code reads and writes many fields that are never declared. Examples are FIsSearchTerminated in TerminatedHandler, and the masks, directories, size and date limits, thread priority, search thread, found list and the On… events used throughout the search code. The nested FileGrepFactory's static constructor assigns aqz, which is also undeclared. Its instance constructor sets FClassParent from TLMDCustomComponent.ComponentClassFactory.aer. The ini component factory and the new base controller and sysinfo factories all point at ComponentClassFactory.Instance, so the base singleton is probably exposed under that name now.

I'll declare the fields at the top of the class as internal, typed as the code uses them. The search thread and other types in the unit probably need direct access, so they should not be private. This matches how TLMDCustomIniComponent now declares FIniLink, FIniUse and FSection. I need to check that TLMDDateTime, TLMDLookFors, TLMDReturnValues, TLMDListBox, TLMDFoundEvent, TLMDFileChangeEvent and TLMDSearchThread resolve from this file's usings. For the factory, I'll add a public static aqz, following the fk.aey pattern in the base controller. I won't rename it to Instance like SysInfoFactory does, because that would need `new` to hide the base member and would break any caller that still uses aqz. Then I'll switch FClassParent to ComponentClassFactory.Instance.

This should not change behaviour. The fields start at their defaults, and whatever the constructor sets stays as it is. I should grep the project for any remaining use of ComponentClassFactory.aer so no other component breaks the same way. A test should check three things: FileGrepFactory.aqz is non-null after type initialisation, its FClassParent is the same object as ComponentClassFactory.Instance, and CreateInstance returns a TLMDFileGrep. It would also help to run a small non-threaded search to confirm that the fields are wired up.